Many partial `Module1` files each declare their own extern `delete(void*)` and `_invalid_parameter_noinfo()`. The declarations name different DLLs or none, and one even binds `delete` to the `_CxxThrowException` entry point. These duplicate, inconsistent declarations should go. Nothing should depend on them.

In this file, `Module1` declares `@delete(void*)` as a DllImport from MSVCP90.dll with EntryPoint `_CxxThrowException`. That means any call to `@delete` would actually invoke the C++ throw helper, not a deallocator. The file also imports `_invalid_parameter_noinfo` from MSVCR90.dll. The other partial files repeat one or both of these with empty, "*", msvcr90, or msvcr110 library names. Because `Module1` is partial, these are colliding duplicate members of one class, and they don't agree on where the functions live.

I am deleting both externs in this file and in every sibling file, not repairing this one's entry point. A correct, single declaration would still tie the code to one particular runtime DLL, and I probably don't need these imports at all. I still need to search the project for any remaining callers of `delete` or `_invalid_parameter_noinfo` and handle them. A build of the whole `Module1` class should confirm that nothing still refers to the removed members.